AddItemsToScrollView in BattleResultCommonLogic hands off to a Lua function named for heroes, not items. As a result, a Lua override for item display goes unused, or the hero override runs in its place. The C# method should route to the matching Lua function name.

Right now AddItemsToScrollView asks CSharpFunctionToLua.Check whether "BattleResultCommonLogic"/"AddHerosToScrollView" exists. If it does, it calls that function with copyCfg, battleClearingData, parent and show, then returns. That is the hero hook. It probably got copied over from a hero method when this one was written, and the comment has the same mistake. So a Lua patch for AddItemsToScrollView never fires. Worse, when a hero patch exists, the item path silently runs hero logic and skips the C# item code after the check.

The fix is to use "AddItemsToScrollView" in both the Check and the CallLuaFunction, and to correct the comment so it names the item function too. The arguments and the early return stay the same. I should look at whether a sibling hero method passes the same set of arguments. Any existing Lua scripts that register AddHerosToScrollView only to cover items also need a look. A test should show two things: an item override gets dispatched, and a hero override no longer hijacks the item path.